The cell code in the view-data layer is hard to read. The region enum carries two aliases for the whole-cell value, so one region goes by three names depending on which cell class you read. Local flags in the context-menu builder are named after old concepts ("passthrough", "button") instead of the role types they test. One menu item is assigned to itself twice, and the menu's horizontal offset is a bare number. I want this file tidied so each name says what it means, with no change in behaviour: same hit-testing, same editing, same menu contents and position.

Right now the hit-test code in this cell registers the whole cell rectangle with the token CellRegion.None. That happens for unprogrammed or unassigned cells, with the hand cursor, and again as the final fallback with the arrow cursor. The click handler then treats CellRegion.None the same as CommandData when it decides to set editCommand. In the CellBase enum, None is just an alias for All, and so is CommandDescription, which another cell class uses. The comment in the enum admits that the aliases exist only because different cells name the whole-cell region differently. Three names for value 0 means that a reader of a switch or comparison cannot tell what is really being matched.

The fix is to drop the aliases from the enum and spell the value as CellRegion.All wherever it is used. I prefer this to keeping None, because "None" reads as "no region was hit", which is the opposite of what it means here. Since both aliases equal All, the numeric tokens passed to HitTestRectangle do not change, and the region == CellRegion.All test in the click path behaves exactly as the old None test did. Removing the aliases from the enum means every user has to compile against All. This file and the class that used CommandDescription are the ones I know of. The rest of the project still needs a look before the enum members go.

In the menu builder, passthrough and button each test one role type: Unprogrammed and Programmed. I'm renaming them unprogrammed and programmed so the checks on itemUnprogrammed and itemButton read naturally. The fallback and isNone flags already follow that pattern. The double assignment itemUnprogrammed = itemUnprogrammed = new ToolStripMenuItem() is harmless but confusing, so it becomes a single assignment. The hard-coded x -= 10 before menu.Show becomes x += MenuXAdjust. That only keeps the position if the constant is defined as minus ten, so I need to check its definition carefully, because a sign slip would move the popup.

Along the same lines, the sibling cell file swaps the magic tokens 11 and 2 for named CellRegion values. It also replaces the literal 2 and 6 paddings with Gap and SideGap, and renames rectangle2 and menu2 style locals in CellBase. A test should pin down that a click anywhere on an unprogrammed cell still starts command editing. It should also check that the fallback hit test still reports token 0 with the arrow cursor, and that the context menu opens at the same x coordinate as before.